The beta value shown in lblBeta is worked out from the text of the nudAlfa control. That text may not yet reflect the value the user just entered, so beta can be stale or wrong. Beta should always follow the control's actual current value.

Right now the beta line divides Rmet by Convert.ToDouble(nudAlfa.Text), takes the log of that, and divides by Math.Log(100 / R). Reading Text couples the result to whatever string the NumericUpDown displays. During ValueChanged that string may lag behind the real value, or it may be formatted in a way that Convert.ToDouble parses oddly. The Value property is already updated when ValueChanged runs, so reading nudAlfa.Value keeps beta tied to the number the control holds. I keep the Convert.ToDouble wrapper because Value is a decimal. I also reword the comment to give that reason.

The formula itself stays as it is. When R is 100, ln(1) is 0 and the result is infinite or NaN. The comment already documents this and the lines here do not handle it. A test should check that beta follows a newly changed alfa value and reproduce the documented example, ln(83.33 / 108.44) / ln(5) = -0.164.